The Essbase and TM1 data providers need to build under a stricter language level than the rest of the solution, and today they do not. Several call sites depend on named arguments or leave trailing optional parameters to defaults, and a few helper calls only resolve in the current build setup. The goal is for these providers to compile cleanly there without any change in behaviour: the same HTTP client settings, the same member-metadata lookup, the same dimension rows and the same axis and cell callbacks as today.

The accessor creates its HTTP client with `Net.GetHttpClient(redirect: true, backgroundConnectionManagement: true)`, and the TM1 `DataAccessor` constructor does the same. The Essbase result readers call `_handler.OnAxes` with four arguments and `OnCell` with two or three, so they rely on the handler's optional parameters. Named and omitted optional arguments are what the stricter build rejects, so every one of these calls needs its full positional form.

For `GetHttpClient` I pass `true, true` in parameter order. Before I do, I have to confirm that `redirect` and `backgroundConnectionManagement` really are the first two parameters. Otherwise a positional call would quietly swap settings. For the handler calls, `OnAxes` gets `null, 0, default, null` after the member name, and `OnCell` gets trailing `null`s. Those values should equal the current declared defaults, and I need to check each signature so nothing changes.

In the metadata code, the members branch indexes `Restrictions` with `(int) Members.MEMBER_UNIQUE_NAME`. Inside a branch guarded by `Schemas.Members`, `Members` probably resolves differently under the stricter build. I will use the literal index 8 with a comment naming the column. That only holds if the enum value is 8 today, so I check it first. The risk is that a literal does not follow the enum if the enum is reordered later.

`TryCreateSessionMemberMetadata` and `TryRetrieveOlapRowFromRowset` are called without a receiver. I qualify them with `this.` so they bind as extension-style calls on the accessor, which is probably where they live. `dim.name.FixUniqueNamePart()` becomes `FixUniqueNamePart(dim.name)`. For that, a `FixUniqueNamePart` must be reachable as a plain call from this class, and that needs a look.

A test should pin that DIMENSION_UNIQUE_NAME and DEFAULT_HIERARCHY still come out of the same name fixing. It should also check that a members lookup still reads the unique name from restriction slot 8. Finally, it should confirm the readers still forward member names, numeric cells with their format, and #MISSING or unparsable text cells as before.